When a subscriber to the save-settings decision request in the print dialog marks the request as handled, the result it sets is ignored, and the dialog always returns the original result (normally OK). Handlers need to be able to decide what the dialog returns, for example to cancel printing, without the message boxes appearing.

At present, when the printer settings differ from the originals, the code builds a PELMETRAPrintDialogDecisionRequestEventArgs from the current result and raises RaiseSaveSettingsDecisionRequested. If no handler sets Handled, the message-box loop runs. If a handler does set Handled, the loop is skipped, but tArgs.Result is never read back. So result keeps its earlier value and the handler's decision is lost. The existing comment even states this behavior.

The fix is to copy tArgs.Result into result right after the event is raised, but only when Handled is true. That way the interactive path, which manages result itself, keeps working as it does now. savePrinterDefaultSettings stays false on the handled path, so nothing is saved, and I'm updating the comment to say so. A handler that sets Handled and leaves Result alone gets the value passed to the args constructor, so that case is unchanged. A test should check that a handler setting Handled and Result to Cancel makes the dialog return Cancel, and that no defaults are saved.